In the HUD's axis reading, the locals holding the joystick values are named `GetAxisX` and `GetAxisY`. These read like calls to Unity's `Input.GetAxis` rather than plain values, which makes the dead-zone checks confusing. Give them clear, conventional names without changing how input behaves.

In `leerEjes` I read `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` into two locals. Those locals carry method-style PascalCase names that echo the Unity API they come from. The checks that follow compare the vertical value against 0.1 and -0.1 to set `TouchAccelerate` or `TouchBrake`. They compare the horizontal value against 0.05 and -0.05 to set `TouchTurnRight` or `TouchTurnLeft`. When you read those comparisons, it looks as if a method is being compared against a number. Renaming the locals to `axisX` and `axisY` fixes that. It follows normal camelCase for locals and reads as the value it holds.

The variables are local to this method, so nothing outside it refers to them and no other code needs to change. I am keeping the thresholds, the strict `>`/`<` comparisons and the `else if` structure exactly as they are. That means the flags get set the same way as before. The rename doesn't change behaviour, so there is no new behaviour to test. The existing input-driven tests should still pass unchanged.